The HystemExtran7 tabular-data formats still build their double columns with the old Obrerex-branded special-object column type. The shared column class now goes by the FOG name, and the project should follow suit. Code that keeps the old name is out of step with the naming used across FOG.Project, and it stops compiling once the old type is gone. The basin curve and pump output formats should use the FOG-named column type. Column ids, captions, units and read-only settings must stay exactly as they are.

Today the basin curve format's constructor creates a He7BasinVolumeCalculator. It then adds four ObrerexSpecialObjectTableDoubleColumn instances: relative height (UNIT_M), surface (UNIT_M2), absolute height (UNIT_M_NN), and volume (UNIT_M3). Volume is the only read-only one. He7PumpOutputOfflineFormat does the same with three columns: pump output in UNIT_CBM_S, and the min and max level columns, both in UNIT_M3. Nothing is wrong with the logic. The issue is that the column type still carries the Obrerex prefix, while the shared library now names it FogSpecialObjectTableDoubleColumn.

I considered a using alias or a thin subclass that maps the old name onto the new one. That would only hide the old branding and leave two names for one concept. A direct rename in every construction site is simpler and makes grepping for leftovers meaningful. The constructor signature of the FOG type is probably identical: a column id plus a caption resource, with Units and IsReadOnly settable through initializers. The rename therefore needs no change to arguments or initializer content. I do need to confirm that the new class actually exposes IsReadOnly, because the volume column depends on it.

Other formats in this namespace, and probably elsewhere in the solution, likely still reference the old type, so I will search the whole project and update every hit. A check needs to confirm that the column ids, units and read-only flags on each format are unchanged after construction. The check must cover in particular that the basin volume column stays read-only. Otherwise the volume calculator's output could become user-editable.